In the report code that writes a Word table of tasks for each item, the table variable is called `table2`. The name says nothing about what the table holds, and it hints at a first table that may not exist in this scope. That makes the loop which fills in task name, ID, unique ID and date harder to read and maintain. Rename the variable to something descriptive so the purpose of the table is obvious. The generated document must not change in any way.

This block builds a Word table through `reportUtils.CreateWordTable` with 4 columns and `items.Count + 1` rows, in the web1 table format. It bookmarks the table range under "table" plus `tableId`, and writes a header row of "Task", "ID", "Unique ID" and `itemName`. Then, starting at row 2, it fills one row per key in `items` with the task name, ID, the second segment of the pipe-split `UniqueID`, and either the finish or start short date depending on `useFinish`. All of this refers to the table as `table2`, which is a leftover-sounding name. The table only ever holds tasks, so I'm renaming it `taskTable`.

This is a pure rename inside the method. I could also extract the header writing or tidy the stray double semicolon at the end of the date line. I'll leave both alone to keep the change mechanical and easy to review, so the output stays exactly the same. I need to replace every use, including the `bm` range assignment that feeds `doc.Bookmarks.Add`, the header cells and the loop cells. I should also check that no other `taskTable` already exists in the enclosing scope, since C# would reject a duplicate local there.

No behaviour changes. The bookmark name, cell contents and row indexing stay as they are, so existing report tests or a manual comparison of the generated document should pass unchanged. A compile is the main check that nothing still refers to the old name.